The group-buy keyword search test is fragile. It searches for "搜" plus the run stamp and expects exactly one product card. Any other goods whose names contain that same text would break the count. The test should reliably find only the product it created.

SearchFindsGoodsByKeywordAndAnEmptyKeywordListsThemAll adds two products, "搜"+Stamp+"手表" and "另一件"+Stamp. It posts that keyword to /Tuan/Default.aspx through SearchButton and asserts that `Count(found.Html, "class=\"product\"")` equals 1. Stamp is probably shared across tests in the run, and the goods probably live in a shared store. So any other product whose name contains "搜"+Stamp would also match the search, and the exact count would fail. A single character plus the stamp is a thin guard against that. I still need to check which other tests create names like this.

I'm not adding cleanup or isolation machinery. The smallest fix is a more distinctive name: "团搜" as the prefix. It must change everywhere the name appears so the test stays consistent: the product name, the KeyBox value, and both Contains checks, on the keyword search and on the empty-keyword listing. The test still pins down two things. A keyword returns exactly the matching product, and an empty keyword lists both products.